Several handlers in the BLayout forms build short-lived locals that are used only once. A delegate gets declared just so it can be passed to Invoke, and a message string gets assembled into a variable just so it can be handed to DisplayMessage. This adds noise around the thread-marshalling and result-reporting code and makes it harder to read. The wanted outcome is that these single-use temporaries are gone and the values are passed directly where they are consumed. Behaviour must stay exactly the same: same messages, same display types, same Invoke targets and arguments.

In this file, the worker-completion handler switches on the integer in e.Result. It declares two strings, infoMessage and errorMessage, and assigns one of them in each case before passing it to DisplayMessage. Case 0 uses workerWindow_message0 with DisplayType.WORKER. Case 1 uses message44 with DisplayType.ERROR. Case 2 and the default both use message45 with DisplayType.ERROR, as the existing comment says. The InvokeRequired branches of ManageLoadFromPC, ManageLoadRescueInspection, ManageLoadCollaudoInspection and ManageLoadTools each create a named callBack delegate and then call this.Invoke with it. Nothing else reads those locals, so they only add lines.

My plan is to inline every one of them. Each DisplayMessage call will take the concatenation workerWindow.Message + "\n" + the relevant message field directly. Each Invoke call will construct its callback delegate in place. Where a method returns the Invoke result, the byte[] cast on ret stays as it is. I am not merging the case 2 and default branches, and I am not restructuring the switch into a lookup, even though the duplication suggests it. That would be a separate cleanup, and keeping the branch layout makes it obvious that the mapping from codes to messages is untouched. The object arrays passed to Invoke keep the same element order: inspectionDocument; then inspectionDocument, bsVersion, tempInspection; then inspectionDocument, tempInspection. That matters because the delegates are bound by position.

There are few edge cases here. Evaluation order is unaffected: the string concatenation and the delegate construction happen just before the call, exactly as they did through the local. The `new Object[]` form stays in this file, while other files use `object`. Those are the same type, so that is just the existing style. ManageLoadTools takes no arguments, so its Invoke keeps the single-argument overload.

The same pattern appears across the project's other BLayout files, and I am applying the same treatment there. That covers the DisplayMessageCallBack marshalling, the LoadInspectionResultFromStream and SVS inspection callbacks, the MAXTOOLS error string, the message62–65 temp variable, and several single-use log-message strings passed to LogUtilities.PrintLogMessage. Since this is a pure refactor, a test should pin down that each result code still yields the same display type and the same text: code 0 gives WORKER with message0, code 1 gives ERROR with message44, and 2 or anything else gives ERROR with message45. Calling the ManageLoad* methods from a background thread should still marshal to the UI thread and return the same byte arrays.